Checking a spreadsheet for duplicate task IDs fails during task linking. A sheet has no TYPE1 column, and the duplicate check requires that column to exist, so the check reports an error rather than flagging the rows. Spreadsheet imports should be checked for duplicate task IDs the same way project-plan files are.

FindDuplicateTaskId walks the rows of oDs.Tables[0]. For each row it finds flagged, it sets the EWI text and sets TYPE1 to 2. Its contract says both columns must already exist. A project-plan file apparently brings TYPE1 along. A spreadsheet read through the file selection probably does not, so the first flagged row throws. The catch then returns -1 with the message in sEror, and no flagging happens. My fix is to add TYPE1 as an int column when the table lacks it. I do this inside the try, before the loop, and only when it is missing, so tables that already have TYPE1 keep their column and its values. I leave EWI as a precondition. I will update the summary to say that TYPE1 is now added when missing.

An alternative is to add the column in every caller. But the function writes TYPE1 itself, so guarding it there covers all callers. A test should load a sheet without TYPE1 that contains a repeated task ID. It should check that the count of flagged rows is returned rather than -1, that TYPE1 is 2 on the flagged rows, and that the rows that are not flagged keep a null TYPE1.